The shop's tooltip shows nothing useful about when the page's goods refresh. It should count down to the page's reset hour as "New goods in HH:MM:SS", so players know when stock returns. The shop test should check that this text appears.

Today the shop test opens the shop and checks the first slot's name ("Ingot"), its cost ("10"), and that it is not sold out. Nothing checks the shop's "Tooltip" label. The other screens are getting the same kind of attention: mission titles and texts, item descriptions, and post titles are being filled with readable strings. So the shop's tooltip should show the time left until the page's reset hour.

In the test, I add a check right after the slot assertions. The countdown ticks and its value depends on the wall clock, so I can't compare it to a fixed string. Instead I wait with RunUntil, up to 5, for the label to match "^New goods in \d\d:\d\d:\d\d$" in full. Waiting also covers the label being filled a frame or more after the shop opens. The regex pins the prefix and the two-digit hours, minutes and seconds. It does not pin the exact remaining time. The code that fills the tooltip from the reset hour still needs to be written or checked.